The ship's drone panel breaks once some drones have been destroyed. Pressing the recall-all button, or using the per-type drone controls, can throw errors mid-loop. Then the remaining drones never get their orders and the GUI stops working for that frame. This happens for standard, cannon, missile, laser, point-defense, recon, plasma and boarding drones alike. Recall and the per-type commands should reach every surviving drone and quietly skip dead ones, so players can reliably pull back or command their fleet after losses in combat.

In ShipGUI2, the recall-all button first calls DroneScript.Clearqueue(). It then walks each static drone collection on DroneScript and sends "ReturnToMotherShip" to every entry. The StandardDrones loop already has an `if (!D)` branch for dead entries. The loops for PlasmaDrones, BoardingDrones, CannonDrones, LaserDrones, MissileDrones, ReconDrones and PDDrones call D.SendMessage with no check at all. Further down, the per-type sections keyed on `i` iterate StandardDrones, CannonDrones, MissileDrones, LaserDrones, PDDrones, ReconDrones, PlasmaDrones and BoardingDrones directly, each with the same `if (!D)` branch.

I see two failure modes. In the unguarded recall loops, a drone GameObject that has been destroyed still sits in the list. It compares as null under Unity's overloaded equality, and calling SendMessage on it throws. That aborts the loop, and every drone after it in that list and in the later lists never receives the recall. In the guarded loops, the `if (!D)` branch probably cleans up the dead entry by removing it from the very collection being enumerated. That needs a check in the branch body, but cleanup is the obvious purpose. Modifying an ArrayList while a foreach is walking it invalidates the enumerator, so the next MoveNext throws. So the guarded loops can fail too, exactly when they find something to clean up.

For the guarded loops I want the enumeration to run over a snapshot. The cleanup can then edit the real list freely. Wrapping the source in `new ArrayList(...)` does that with the least disruption. The loop body, including whatever it does to DroneScript's list, stays as it is, and only the thing being walked changes. I could rewrite each loop as a reverse for-loop with RemoveAt, but that means restructuring bodies I'm not otherwise touching, in many places. Copying costs one small allocation per click, which is negligible for a button handler. I'm assuming these collections are ArrayLists or at least ICollections, since the ArrayList copy constructor requires one. I should confirm the field types on DroneScript before relying on it.

For the seven unguarded recall loops, nothing removes entries, so enumeration isn't at risk. A plain `if (D)` in front of SendMessage is enough there. Dead entries are simply skipped, and pruning stays with the other loops. I'll leave those seven iterating the live lists, because a copy buys nothing when the body never mutates them.

Edge cases: an empty list just yields an empty copy. A list made entirely of dead drones should now go through cleanup without throwing. If a live drone's ReturnToMotherShip handler somehow removes itself from the list synchronously, the unguarded-but-now-checked loops could still hit the modified-collection problem. It's worth checking what that handler does on the drone side. Clearqueue runs before any of this and isn't affected. Nothing outside this file needs changing as far as I can tell, though any other place that enumerates these DroneScript lists while pruning them probably has the same bug and deserves a look.

A test should build each drone list with a mix of live and destroyed GameObjects and trigger recall. It should assert that no exception occurs and every live drone receives ReturnToMotherShip, including those positioned after a dead entry and in lists after the first. A second test should drive each `i` branch with at least one dead entry and check that the loop completes, that the dead entry is handled by the existing branch, and that all live drones still get processed.